The medicine good's identifier is being corrected from the misspelt `medicin` to `medicine`, and the ship type the council families use for trading is being renamed from `player` to `transporter`. Alongside this, town plague and fire events are reworked. The computer-run trading for council families still uses the old names, so it will break once those renames land. The AI must keep doing what it does today: put plague medicine first, find towns that have or produce medicine, free the plague-convoy slot after a sale, and count its trading ships. The names in this AI should match the rest of the game.

This trading AI refers to medicine as `goodId.medicin` in several places. It uses it when scoring favourite goods: in a town with a running `ET_PLAGUE` event, medicine gets a wanted factor of 1000 so it wins any sort. It uses it to look up stock in `market.stocklist` while searching for towns that have medicine. It uses it in the `CanCreateGood` check that finds producing towns. It uses it when building the buy and sell `AITaskTrading` pair for a plague run. And it uses it when a finished sale removes the convoy from `convoysDealingWithPlague`. When counting ships, it also compares `battleShipType` against `BattleShipType.player`.

Both enum members are being renamed. Medicine becomes `goodId.medicine`, and the non-warship trading type becomes `BattleShipType.transporter`. So every one of these references has to follow. I'm doing a straight rename rather than keeping an alias. An alias would leave two spellings for the same good, and the new plague event code already talks about "medicine". The `numPlayerShips` counter keeps its name in this file. Only the enum member it compares against changes, so it goes on counting the same kind of ship as before.

The file also imports `RiverTools`. This class probably doesn't use anything from that namespace, so I'm dropping the import to keep the file free of stale dependencies. I still need to confirm nothing here resolves through it.

One edge case needs care. The medicine search indexes `stocklist[goodId.medicine]` directly, and the comment warns that every reachable town must list both medicine and plague_herbs. So the renamed key has to be the one the market stock lists are actually built with. Otherwise the lookup fails at runtime rather than at compile time. I should check how stock lists are filled, and whether any saved data or config keys goods by their enum name, because a save that stores `medicin` as a string would probably need mapping. The plague slot release checks medicine or plague_herbs on a sale. It must match the id set on `goodDataHere` in the task setup, which uses the same ternary on `buyMedicin`. Both sides change together, so they stay consistent. Any other code still using the old names will need the same treatment.

A test should pin down four things. First, in a town where `EventController.instance.IsEventRunning(town, ET_PLAGUE)` is true, medicine scores the plague wanted factor. Second, towns with medicine stock or a building able to create medicine are found. Third, a completed medicine sale removes the convoy from `convoysDealingWithPlague`. Fourth, a transporter ship is counted in `numPlayerShips` while warships still go to `numWarships`.